Content status is reported inconsistently across the app. The same situation, such as nothing offered by the catalog, nothing installed, or files present without a known version, gets different labels in different places. Each situation should map to one status everywhere so users see consistent wording.

This block in VeldaLin.Infrastructure sets the renderer's status. With no latest catalog entry it uses ContentStatus.Unknown. With no recognized module and no files present it uses NotDownloaded. With a module found but no InstalledVersion it uses Modified. The package code in VeldaLin.Packages describes the same three situations with Unavailable, Missing and Unmanaged. There are two vocabularies for one idea, so the UI and any filtering on status can't treat packages and the renderer the same way.

I'll settle on Unavailable (catalog offers nothing), NotInstalled (nothing on disk) and Unrecognized (present but no known version), and use them on both sides. The UpdateAvailable/UpToDate comparison through SemanticVersion stays as it is. The old names are probably still referenced elsewhere, such as in display strings, filters, or the enum itself, so those need a look. The old enum members should be removed if nothing else uses them. Tests should check each branch here, especially that a null latest gives Unavailable and a missing InstalledVersion with a module gives Unrecognized. They should also check that the package and renderer code agree for matching situations.